When the camera returns from a focus shot to the previous shot, the move does not start where the camera actually is and does not end cleanly at the earlier view. It also uses the forward easing instead of the return easing. The return should be smooth and land on the previous shot.

In the restore branch, `CamToFocusTrans` gets `_from.position`/`_from.eulerAngles` and `_to.position`/`_to.eulerAngles` as its endpoints, along with `_easeMoveCurve` and `_easeRotateCurve`. Those are probably the same endpoints and curves as the forward focus move. So "going back" likely replays or mirrors stale endpoints rather than leaving from the camera's live pose. If the user triggers back while a tween is still running, the camera would probably snap to `_from` first.

I want the start to be `_focusCam.transform.position` and `eulerAngles`, read at that moment, with `getPos`/`getRot` as the target. I still need to check that those locals hold the stored previous-shot pose. The return should use `backCurve` and `backRotateCurve`, so it gets its own easing. Simply swapping `_from` and `_to` would not fix an interrupted move.

Edge cases are a back request mid-tween and euler wrap-around near 0/360. A test should check that the first frame equals the camera's current pose, the last frame equals the previous shot, and that `_onBackComplete` still fires.